This test class is meant to cover the list screen: searching, grouping and opening a check page from a pushed URL. It also carries two tests that belong elsewhere. One checks that tapping a row opens its task. The other walks every reply kind the router can push, plus scan redirects and error replies. These overlap with router and navigation coverage, make the class slower and harder to read, and break for reasons unrelated to lists. Drop them so the class tests only list behaviour, keeping the remaining tests unchanged.

Two tests here reach past the list screen. TappingARowOpensItsItem signs in, taps "Left track shudder" and checks that a Task page opens with that title. RouterOpensThePageOfEachReplyKind pushes ten URLs, from getCheckPageEntities.php to getEquipmentSpecifications.php, and after each one checks the page title and that back returns to Home. It then pushes a barcode scan URL that should land on the Crane page. Last, it pushes equipmentID=99999 and expects the "Error 30: No objects" alert, with option 1 leading back to Crane. That is a tour of the router and of navigation state, not of list behaviour.

The problem is scope. A change to any reply kind, the redirect handling or the error alert text would fail a test in this class, and the name of the failure would point at the wrong feature. The neighbouring tests, SearchKeepsTheMatchingRowsOfSearchableGroups and the one that pushes getCheckPageEntities.php for equipment 1304, are about what the list shows. I want the class to hold only that kind of test.

I could split the router test into smaller cases and keep them here, but that leaves them in the wrong class. Deleting them outright assumes the router and row-tap behaviour is tested somewhere else. Before I rely on that, I need to check the rest of the test project for coverage of each reply kind, the scan redirect, the "No objects" error, and opening an item by tapping its row. If any of these has no other test, it should move to a class about the router rather than disappear.

The remaining tests stay as they are. The Caldina constant was used in the router test, so I should check whether anything else in the class still uses it. If nothing does, it becomes dead and should go too. Crane is still used by the equipment 1304 test, so it stays. No production code changes. The class should still build and pass with only the search, grouping and check-page tests left.